The comments above many tests in the Sigma and eXport test suites open with a bare scenario code such as "S18:", "S2:", "S17:", "E14:" or "E1 / E19:". A reader of the comment gets nothing from that code: it has no explanation next to it, and where the test's method name already starts with the same prefix it just repeats it. Each comment should read as a plain sentence that says what the test checks, with no leading code. The tests must keep their names and behaviour. Clean comments make the suites easier to read and review.

The tool screens tests for copper, fiber, remote fiber, Evtara, MPO and remote MPO units each have a short prose comment saying what the test expects. Most of those comments begin with a scenario tag: "S18:" on the tool-opening, wiremap, length delay, factory calibration, fiber, MPO and no-upgrade tests, "S20:" on the keypad test, "S2:" on the About test and "S17:" on the WiFi scan test. The rest of each sentence carries the content, and the tag is just an opaque prefix in front of it.

The problem is that the tag gives a reader nothing to go on. Nothing near the comment explains what S18 or E14 refers to. Where the method name already starts with the same code, as in S18_WiremapAndLengthDelayMeasure, S2_AboutShowsTheUnit or S17_WifiScanConnectRememberForget, the tag appears twice within two lines. The same pattern shows up in the other Sigma test files (S4 to S8, S15, S22) and in the eXport and ZALRONEX tests (E1 / E19, E3, E6, E7, E10, E12, E14, E21), including inside summary doc comments. So I am tidying every one of them, not just this file.

One other approach would be to move the code entirely into the method names, or to strip it from the names too. I'm leaving the method names as they are. Runners, filters or reports probably select or group tests by those names, and renaming them is a larger change than a comment cleanup calls for. The names keep the code in one place, and the comments just say what the test checks. Explaining the codes in the comments would also work, but it means writing a legend that nothing needs.

The edits are mechanical, with a few details to watch. Once the tag is gone, the first word of the sentence has to be capitalised: "the scan lists" becomes "The scan lists", and "a tap on a typed-in field" becomes "A tap on a typed-in field". Sentences that already started with a name, like "Wiremap", "Factory calibration", "Upgrade", "F6" and "F4", keep their word as it is. The wrapped lines that follow should stay untouched, so a comment that was two or three lines stays that many lines. One line in the S8 comment is already past the usual width, and I won't rewrap it here.

Short section headers in the eXport window tests, such as "E7: the detail windows." or "E10: summary CSV.", become "The detail windows." and "Summary CSV.". The combined "E1 / E19:" header goes the same way, so no stray slash is left. In the XML summaries the text inside the summary element changes only at its start, so the doc comment structure stays valid. The other wording in these comments stays exactly as it is. The facts they state, such as the 95 m link, 90 m, and the 23.2 dB and 33.1 dB figures, stay correct because I am not touching them.

Nothing executable changes. No attribute, assertion or method name moves. A test run should therefore behave exactly as before: the same tests are discovered under the same names and pass or fail as they did. No new test is needed. The check I need is that the projects still build, and that a search for a leading "S<number>:" or "E<number>:" in comments across the test folders comes back empty, so no file is left half done.